In many forms, picking an entry from a data-bound combo box (area, branch, account, currency, project, contact and so on) leaves the box showing the wrong text instead of the chosen entry's name, typically the row's type name. Users need the box to display the same text they saw in the drop-down list. The fix should apply to every form with this pattern, not only to the geographic areas form.

In the geographic areas form, the SelectionChangeCommitted handlers for DataArea, DataSede2 and DataSede3 read SelectedValue into C_Area, C_SedePand C_Sede, then set the box's Text to SelectedItem.ToString(). With a bound data source the item is probably a DataRowView or similar object, whose ToString returns the type name rather than the display member. So the box shows junk. For DataArea this matters beyond display: the DataSede3 handler saves only when DataArea.Text is not empty, so the wrong text would still pass that check and the area name would be wrong. For DataSede2 the text is overwritten from CaricaValore when C_SedeP is set, but the intermediate value is still wrong.

The ComboBox already knows how to format an item through its DisplayMember and format settings, and GetItemText uses exactly that. That is better than casting to DataRowView and reading a named column, which would tie each handler to a column name and break for other source types. GetItemText also handles a Nothing item by returning an empty string. The same one-line pattern repeats across many forms, so I change them all in the same way. A test should bind a combo to a table, commit a selection, and check that Text equals the display-member value of the chosen row.